In the login callback handler, the query value for `code` is held in a local named like a private field (`_authorizationCode`). This makes it read as class state when it is only per-request data. It should be a normal local name, with behaviour left exactly as it is.

The callback method reads `vector`, `cookies` and `code` from the query string. The `code` value goes into a local called `_authorizationCode`. The underscore prefix is the convention this class uses for fields such as `_log` and `_pluginCode`. In `_pluginCode + _authorizationCode`, it looks as if two fields are joined and the callback value is stored on the object, which it isn't. I'll rename the local to `authorizationCode` in all three places: the assignment, the null-or-empty guard, and the key concatenation. The first two query locals already follow plain camelCase, so this makes all three consistent. I'm not adding a field or restructuring anything.

Nothing should change at runtime. The guard still returns null and logs "Error: Tokens not found!" when any value is empty, and the key is still built the same way. Before renaming, I should check the class for an actual `_authorizationCode` field that this local might have been shadowing. If there is one, other code may depend on it. A test only needs to confirm that the missing-`code` case still returns null and that the valid path still decrypts.